The auto-calibration routine is hard to follow because several local variables have names that don't match what they hold. One value passed to the measurement reader is called a channel but actually holds the product's chip count. The spiral track's start position is called `namelinepos`. The incremental track's start position is called `encoderpos`, which differs only by letter case from a different `encoderPos` in the same method. I want these locals to have names that say what they mean, so the spiral and incremental paths are easy to tell apart. Behaviour must not change.

In the auto-calibration loop, three locals carry names that point the reader the wrong way. `channel` is set from `EncoderManager.Instance.ActiveProduct.NumberOfChips` and is only used as the argument to `InterfaceBoard.Instance.ReadSingleMeasurement`. Calling it a channel suggests it selects one input, when it is really the number of chips. `namelinepos` is filled in the spiral branch from `encoderPos`, scaled by the `PeriodValue` of the track at `_spiralIndex`. That scaling depends on whether the target is a `Scale` or a `Codewheel`. The value is then handed to `addMeasurementPointAsync` together with `_spiralIndex`. `encoderpos` is filled later from `nameline2ndpos`, scaled by the track at `_incIndex`, and passed along with `_incIndex`.

The naming is inverted in a confusing way. The variable called `namelinepos` is computed from `encoderPos`. The one called `encoderpos` is computed from `nameline2ndpos`. On top of that, `encoderpos` and `encoderPos` live in the same method and differ only in case. That is exactly how a careless edit ends up assigning or reading the wrong one. What each value actually represents is the start position of one track, spiral or incremental, converted into scale or codewheel units. So I name them `spiralStartPos` and `incStartPos`. The chip count becomes `numberOfChips`, matching the property it comes from.

I keep this to local renames only. The surrounding code suggests other tidy-ups. The spiral and incremental conversions repeat the same `Scale`/`Codewheel` branching and could be pulled into a helper. The comment also notes that `refPos` and `quanorixPos` are passed to `addMeasurementPointAsync` in swapped order. Neither belongs in a rename. A helper would change structure and make review harder. The argument order is a behavioural question that deserves its own look, with its own reasoning about what the callee expects. Mixing either into this work would hide the real change among the cosmetic ones.

The main risk is touching the wrong identifier. `encoderPos` with a capital P is a separate variable in the spiral branch and must stay as it is. Only the lowercase `encoderpos` declared at the top of the method gets renamed. Likewise, `nameline2ndpos` and `encoder2ndpos` stay as they are. I need every assignment and use of the three old names to be covered. That means the declarations near the start, both target branches in each track's section, the `ReadSingleMeasurement` call, and both `addMeasurementPointAsync` calls. Since these are locals, the compiler catches any missed reference. I should still search the method for leftovers in comments.

Nothing outside this method should need to change, because none of these names leave its scope. I will probably still search the file for any log text or comments that mention the old names, so they don't go stale.

For testing, the point is that behaviour is identical. The build has to succeed, and a calibration run with a `Scale` target and one with a `Codewheel` target should produce the same lookup tables as before. If a test can intercept `addMeasurementPointAsync`, it should pin that the spiral start position arrives with `_spiralIndex` and the incremental one with `_incIndex`. It should also check that `ReadSingleMeasurement` still receives the chip count.